When someone clicks "how it works" on the welcome screen, the help window opens on the basics tab but does not bring the "how it works" explanation into view. It should land directly on that item, so the link goes where it promises.

Right now the welcome view's HowItWorksRequested handler calls OpenHelp("basics"), and OpenHelp passes the settings, theme, checklist and tab, but no item, to the HelpWindow constructor. A tab name is as specific as the request can get, so the reader lands at the top of the basics tab and has to find the relevant section on their own. I want to add a second optional parameter, focusItem, which defaults to null, and pass it to HelpWindow next to the tab. Every existing caller that gives only a tab, or nothing at all, keeps working as before.

I prefer a separate argument over packing the item into the tab string, because that would force HelpWindow to parse the string. HelpWindow's constructor probably needs to accept the extra argument and scroll to or expand the item with that id. It should ignore an id it doesn't know. A test should check that opening with "basics" and "how-it-works" selects that tab and brings that item into view, and that a null item keeps today's behaviour.